Deleting an object through the web layer uses a delete option whose name says the subtree is preserved. In fact it is just the leaf-only deletion under another name. That label misleads readers about what the delete does. The delete call should name its real behaviour, deleting the object alone, and the misleading alias should go away.

Today DeleteAsync casts Adaptee to IADsDeleteOps and calls DeleteObject with ADM_DELETEOBJECTFLAG_PRESERVE_SUBTREE, wrapped in ExecuteTaskSafe under the name "AdmTopWrapper.DeleteAsync". That enum member is only an alias defined as ADM_DELETEOBJECTFLAGS_LEAF. Its name suggests the children survive, while the value just means delete the leaf object. The comment repeats the same misleading wording. I'll pass ADM_DELETEOBJECTFLAGS_LEAF directly, reword the comment to say the object alone is deleted, and drop the alias from ADM_DELETEOBJECTFLAGS_ENUM. Keeping the alias and only editing the comment would let the confusion come back elsewhere.

The value passed to DeleteObject is the same as before, so runtime behaviour shouldn't change. Removing the enum member does break any other code that still names it, so I need to search the project for further uses before deleting it. A test should check that DeleteAsync calls DeleteObject with the LEAF flag and still returns the OperationResult from ExecuteTaskSafe.